Right now, when the transport connects, neither the server nor an accepted client gets an entity manager. Networked entities therefore never exist, and the server has no way to spawn a synced body for each player. Both sides should end up with working LiteEntitySystem managers once connected.

Today OnTransportConnected only sets IsRunning and, on a server, calls ServerMain.OnServerStarted. OnClientAccepted has an empty body. No ServerEntityManager or ClientEntityManager is ever created, so anything that looks up entities has nothing to work with. That includes the player code that wants to add a SyncBody under the player's BasePlayer.

I create the server manager in OnTransportConnected, right before OnServerStarted, so that startup logic can already rely on it. I replace the one-line conditional with an early return for non-servers, which keeps the server path readable.

The client manager has to wait for OnClientAccepted, because it needs the playerId the host assigns. I build it there with a new LESGallanixNetClientPeer. Both managers take ScavEntityTypesMap.CreateTypesMap() and TickRate.

The LiteEntitySystem logger gets set with ??= in OnTransportConnected, before the type check. That way it exists on both sides, and reconnects do not replace it.

Edge cases: a host that is also a client probably gets both managers. OnTransportConnected may run more than once, which would recreate the server manager. Whatever tears the managers down still needs a look.

A test should check that both managers exist at the right time and that a player gets exactly one SyncBody.